Thresholding and maximum-response segmentation of a sub-region give wrong results whenever that region does not start far enough from the image's left or top edge. The results are also wrong along its right and bottom sides. The smoothing border around the region should be fetched on all four sides, as far as the image allows. The thresholder must locate the region correctly inside the buffer even when the border is clipped. Tiled or partial segmentation should then match what a full-image run produces.

When the probability buffer is prepared, requestedOffset is moved back by the smoothing border and clamped at zero. So the real left border is offset.X − requestedOffset.X, and computationOffset already takes that value. The width, though, is computed as result.Width + border. Once a left border has been pulled in, that only just covers the left border and the region itself, with no room for a border on the right. The same is true vertically. Separately, both the threshold path and the maximum-response path build offsetBorder as a fixed (border, border). Near the top or left edge the clamping makes the real leading border smaller than that, so ThresholdProbabilityMap and MaximumResponse read result's region from the wrong place in the buffer.

I plan to size the requested area as the real leading border plus result.Width plus border. I'll keep the existing clamp to image.Width − requestedOffset.X, and the same for Y. For the two threshold paths, offsetBorder becomes Math.Min(offset.X, border) and Math.Min(offset.Y, border). Because requestedOffset is max(offset − border, 0), this equals offset − requestedOffset. It is the same quantity computationOffset already holds, worked out from the offset those methods have at hand. Z stays 0 as before. I'll also update the comment so it no longer says the border sits only on the left and top.

The cases to check are a region at the origin, where there is no leading border; a region in the interior, with a full border on every side; and a region touching the right or bottom edge, where the trailing border is clipped by the image size. A test should pin down that segmenting a region at each of these positions gives the same pixels as the matching crop of a whole-image segmentation, using a non-zero SmoothingSigma.